Exporting the project query to Excel is unreliable when users export concurrently. The temporary file on D:\ is named only from the current time on a 12-hour clock, so two exports in the same second, or twelve hours apart, can collide. When saving the workbook fails, the export gives up without shutting down Excel. Exported files also pile up on the server. Each export should get its own file, Excel should always be cleaned up, and the file should not remain after download.

Right now the export builds the path as D:\ plus DateTime.Now formatted with "yyyy-MM-dd-hh-mm-ss". The lowercase "hh" is a 12-hour clock, so a morning and an evening export at the same clock time get the same name. Two requests in the same second collide too, and one can overwrite or lock the other's workbook. I'll switch to "HH" and append a Guid in "N" form so every export gets a distinct name. Inside ExportToExcel, a failed save in the catch block returns at once. That skips the code after it that releases the Excel COM object and calls GC.Collect, which probably leaves an Excel process running on the server.

Instead of returning from the catch, I'll set a saved flag to false and let execution reach the existing cleanup. Only after the COM object is released and GC.Collect has run will I check the flag and return before writing the response. On success the file is streamed with Response.WriteFile. Since Response.End throws to abort the request, anything placed after it won't run. So I'll call Response.Flush before Response.End, then File.Delete(path) just ahead of Response.End. A test should check that two quick exports produce different file names, that a failed save still leaves no Excel process behind, and that the file is gone once the download finishes.